When a child node of a statement or expression is replaced in the parsed tree, elements like Catch, UsingStatement and ExpressionBlockStatement still keep their typed fields (exception variable, condition, initializers, expression) pointing at the old node. Afterwards the property getters return a detached element. Replacing a child should update these typed references too, so that later analysis and refactorings see the new node.

Right now these classes hold direct references in fields. Catch has _ExceptionVariable and _Condition, UsingStatement has the _Initializers collection, and ExpressionBlockStatement has _Expression. These fields are filled when the element is parsed or cloned, and during cloning ElementParts.GetClone remaps them onto the copy. When a node is replaced, the generic machinery probably only fixes the owner's node list through the base ReplaceOwnedReference. The typed fields keep the old instance, so the tree and the properties disagree. The fix is to override ReplaceOwnedReference in each class. Each override calls the base first, then uses ElementParts.Swap on every owned field. For single references I assign back what Swap returns. For collections I call Swap in place. I want this to mirror the clone constructors field by field, because those constructors list exactly which references the element owns.

The same gap exists in the loop, conditional, switch and operator-expression classes, so they get the same override. A null field, for example a catch with no filter condition, must be handled by Swap, and I should check that Swap leaves fields that don't match oldElement alone. Tests should replace each kind of child and assert that the property returns the new node. They should also check that replacing one child leaves the sibling fields unchanged.